A text element holds its string, font size, foreground colour and alignment, but nothing on screen shows that text. The element should be visibly drawn through Unity's UI so that a screen built from these elements shows its labels. The size, colour and alignment it already holds should carry over to what appears.

In the set-up method, the element sets its type to TextElement, marks itself as needing an update and sets dirty. Nothing there connects mText, mFontSize, mFgColor or mTextAlignment to anything Unity renders. I want a UnityEngine.UI.Text on the same GameObject, reusing one if it is already present so repeated set-up does not stack components. I then copy over the values it holds now. mFgColor is a rect-like value on a 0 to 255 scale: origin.x, origin.y, size.width and size.height carry r, g, b and a, so each needs dividing by 255. Alignment maps Center and Right to MiddleCenter and MiddleRight, and everything else falls back to MiddleLeft.

This copies values only at set-up. SetText and the other setters probably also need to push into the label, and that still needs a look. Font is not assigned here, so whether a default font shows up needs checking. A test should confirm that exactly one Text exists after set-up and that it has the expected text, size, normalized colour and anchor.